The query text in getArticleGroupsNameBaseDT is wrapped in string.Format around an interpolated string, although nothing is formatted or interpolated. This confuses readers about where values enter the SQL and could break if braces ever appear. The query should be a plain string literal.

At present the base query is a verbatim interpolated string passed through string.Format, and the optional gidnumer filter is appended the same way. Neither string has a placeholder, so both wrappers are no-ops. They still cost something: a reader scanning SQL built with $ and Format assumes values are spliced in, which undercuts the fact that gidnumer goes in through an OdbcParameter bound to the "?" marker. Format would also throw on any literal brace added to the SQL later. Converting to a plain verbatim literal for the multi-line query and a regular literal for the appended clause keeps the produced text the same, because no placeholder is ever expanded.

I leave the parameter list, the "@GidNumer" parameter and the condition on string.IsNullOrEmpty unchanged. Similar wrappers probably exist in other query builders and are worth cleaning up the same way. A test should confirm that the query text matches what it was before, with and without gidnumer, and that exactly one parameter is added only when gidnumer is non-empty.